The test code for filling in Mono's file dialogs is copied into more than one test. Opening a file in FileTests and saving a print output in PrintTests each repeat the same reflection over private fields. Tests should have one shared way to drive a file dialog, so that any later fix is made once.

Right now OpenByMenu in FileTests hooks the next modal Form with UI.OnDialog. Inside the hook it uses reflection, with NonPublic and Instance binding flags, to reach FileDialog's private fileNameComboBox and openSaveButton. It sets the combo box text to the file name and clicks the button. PrintTests does the same steps against SaveFileDialog1. The only differences are which dialog is used and which name is typed.

I'll move this into the UI module as a helper. It takes the FileDialog and the file name and registers the same OnDialog hook. Both call sites then become one call to it. I'm passing the dialog in rather than having the helper pick Open or Save itself, because the callers already know which one they want. The helper depends on Mono's private field names just as before. If those names ever change, there is now one place to fix.

The order of queued answers must stay the same. The file dialog hook is registered before any replies, and the menu click comes last. The existing open and print-to-file tests should still pass unchanged.